When a user picks a single photo from the gallery and the image path cannot be resolved, the field photo flow fails: the photo is silently dropped, and the failure is only logged. Single picks should be handled the same way multi-picks already are, so the photo gets attached.

Right now, in the single-pick branch, the result of BitmapUtils.GetPathToImage(Activity, uri) goes straight into stringUrl.Contains("http"). When the helper returns null, that call throws. The inner catch only logs the exception, so the user's photo just disappears. The existing comment says it directly: a single pick uses no fallback. The multi-pick branch above does use one. It builds a path from new Uri(uri.LastPathSegment).AbsoluteUri.

I'll add that same fallback to the single-pick case with a null-coalescing expression. I'm reusing it instead of writing new resolution logic so both branches behave the same. After the fallback, the http check and PhotoProcessUtil.PhotoSelectedFromWeb stay as they are. The same single-pick pattern exists in the session, comment, bin transaction and farm report question handlers, and they need the identical fix. One edge case remains: if LastPathSegment is not an absolute URI, the Uri constructor probably still throws, and the catch still only logs it. A test should cover a single pick where GetPathToImage returns null and check that the photo is processed.